The headless boot harness leaves the outfit manager with no player, batter, pitcher, runner or equipment prefabs, and it registers no player model resources. Anything past the boot screen that spawns players, such as a gameplay scene, a store job that shows acquired players, or a batter with its bat rigs, fails because those references are null. Boot also returns the moment storage settles, so callers other than the console entry point miss the boot script's last frames. Tests should be able to boot once and then drive gameplay and shell jobs without doing extra setup of their own.

Today Setup gives the outfit blank materials and nothing more. The hat, helmet and glove prefabs are null, and so are the field player, pitcher, batter, runner and hand-to-ball adapter prefabs. Nothing is registered under the "Players/Player_" resource paths, so loading a player model by body type finds nothing. Boot runs StepUntil until the StorageManager state is Ready or Problem, capped at 3000, and returns that result. Only Main then steps 30 more frames. The new job tests call GameHost.Boot and expect the app to be fully past the boot script's tail, so every caller would have to copy that extra step. The gameplay tests do step 30 themselves, but that is easy to forget.

To fix it I fill the outfit with minimal prefabs made through EngineHost.Prefab, so each holds the component the game code probably looks up with GetComponent. The batter needs more than a bare component. It needs a batModel child named "Bat" that carries a Rigidbody, and a batters array of two BatterData, each with a root child ("Rig0", "Rig1") that carries a Bat. Two entries is my guess at what the batter code indexes, and I should check it against Batter. The hand-to-ball adapter gets a "BallPoint" child, because code probably finds it by name. For player models I build one PlayerModelInfo prefab with an Animator and the Head, LeftWrist and RightWrist attach points. I register it for every EBodyType value, so no body type is left unresolved, and one shared model is enough for headless runs. Hat, helmet and glove can all share one MeshRenderer prefab.

I could have let each test file build these prefabs itself. But the outfit belongs to AppManager, which is built in Setup before any test gets control, and the boot scene may already reach for it. Putting them in Setup keeps one source of truth. Likewise, I move the 30-frame step into Boot itself. Leaving it as a caller duty would leave every test one step short. Boot still returns the StepUntil result, captured before the extra steps, so a timeout still reports false. Main then stops stepping on its own.

There are some edge cases. If storage ends in Problem, the extra frames still run, which is harmless. Enum.GetValues needs System, which the Action usage suggests is already imported. Registering the same GameObject under several keys assumes the resource loader instantiates it rather than reparenting it, and that still needs a look. Changing the batter prefab's children after creating it has to happen before anything instantiates it, and inside Setup it does.

A test should boot through the harness and check that the outfit's prefabs are not null. It should check that a batter instance has two rigs, each with a Bat, and that "Players/Player_" loads for each body type. The gameplay and store jobs in the companion test files use exactly these paths, and they serve as the broader check that players spawn without null references.